When an open-model point on a line is given as an absolute length measured from the end of one segment, the structural model places it at the wrong position along the member polyline. The point should land that exact length back from the end of its segment. Otherwise imported geometry ends up misplaced.

In the creator's handling of points on a polyline, the non-relative, from-end branch turns the in-segment value into a position measured from the polyline end with polyLength - prevSegLength - position * segLength. The comment next to it says the value is scaled by segLength "as in the relative branch". That scaling is wrong here, because when IsRelative is false the value is already a length. Multiplying it by segLength gives a distance that depends on how long the segment is, so a 1 m offset on a long segment ends up far from where it should be. The fix is to subtract position directly and to reword the comment. I am leaving the relative branch alone, since there the scaling is correct. The from-start absolute branch still needs a look to make sure it doesn't have the same mistake.

For the test, I take the existing Beam() fixture and add a PointOnLine3D on LineSegment3D[1] with IsRelative false, IsFromStart false and Position 1. I run StructuralModelCreator.CreateFromSimpleModel on it and check that the resulting PointOnLine keeps IsFromStart false and has Position 4.0 within a tolerance of nine decimal places. The 4.0 depends on the segment lengths in the fixture.